Several report test classes each define their own private helpers. One turns a report's rendered text into lines. Another cuts out the lines of one challan, or of one student's exam. The copies are the same everywhere apart from the report name, so they are easy to let drift apart, and every new report test has to copy them again. These helpers should be shared from the common test support that every report test already uses. Each test class should then call them with its report name and keep its current assertions unchanged.

Today each of the Allied fee challan test classes declares its own static Lines(json). It calls ReportRun.Text with its report name and splits the result on '\n'. Each class also declares its own Challan(lines, challanno). That helper skips lines until one starts with "Challan # :  " followed by the challan number, then takes lines until one starts with "Printed On". The LANLEBEX class, the plain rptAlliedFeeChallan class and the "New" variant all carry the same body and the same summary comment. The seedling marksheet tests do the same thing with an Exam helper. It skips to an exact heading line and takes lines until the next "G.R # :" line or a "Printed On" line, always keeping the first line.

I'm moving these into ReportRun as shared members. The only thing that varies between the copies of Lines is the report name, so the shared version takes it as a parameter: ReportRun.Lines(report, json). Challan and Exam already have no report-specific parts, so they move over with their current signatures. I considered a shared base test class instead. ReportRun is already the static entry point every test uses for Data and Text, though, so adding the helpers there keeps each call site a single qualified call and needs no inheritance. The test classes then lose their private helpers, and every call site names its report explicitly.

The slicing behaviour has to stay exactly as it is. For Challan that means the same prefix, "Challan # :  " with two spaces, and stopping before the "Printed On" line. The arrears assertions and the DoesNotContain checks depend on that boundary, because a looser slice could pull in the next challan's lines and make negative checks pass or fail for the wrong reason. For Exam, the lambda that uses the index must keep the heading line itself even though the heading starts with "G.R # :". Otherwise the slice would come back empty. The seedling tests take Skip(6).Take(5) from the result, so the heading has to stay at position zero.

Other report test classes that still define local copies probably need the same treatment. I'll search the test project for any remaining private Lines, Challan or Exam definitions and move them over. I also need to check that no class keeps a differently behaving variant under the same name, which would be hidden if I changed its call sites by habit.

No new assertions are needed. The existing tests pin down the behaviour: both copies of fee rows, the arrears lists of earlier and installment challans, hidden lines for empty columns, and the watermark and pay number counts. If they all pass unchanged after they call the shared helpers, the extraction kept the slicing exact.